The doc comments and section comments in the UI2Clair constant classes still carry internal work-batch codes and dates, such as "B9-10, 2026-06-03", "lot B9-07", "B9-13" and "B9-12, 2026-06-06". The same kind of tags appear in neighbouring UI2Clair files, for example "R4D" and "(R2F)". These tags mean nothing to someone reading the code today, and they go stale quickly. Please strip them so each comment only says what the constants are for. Keep the descriptive wording and leave every value unchanged.

The UI2Clair constant holders carry French summaries that are mostly useful. Boutique6 is "le studio d'achat", Boutique holds the constants shared by the shop pages, BoutonsDoux covers the soft buttons on the home screen, and there is a section for the identity editor. Each of these summaries also ends with a batch reference in parentheses, sometimes with a date. OmbreDeContact has one as a prefix ("B9-13 —"). Those references record planning history, not meaning, so I am taking them out of the comments.

I only rewrite the comment text. Boutique6, Boutique, BoutonsDoux and the other class names stay as they are. So do the constant names and the values, including Adoucir, OmbreDeContact and the Editeur* offsets. Renaming anything would ripple into every caller for no gain. Some names also keep a code in the identifier itself, such as TitresR2F in another file. I leave those names alone and clean only the comments around them. Where a prefix like "B9-13 —" starts a sentence, I capitalise the first word of what remains so the summary still reads properly ("L'ombre de contact…"). I also make sure no summary is left with trailing punctuation or empty parentheses.

The same cleanup applies to sibling partial files of UI2Clair: "Mesures R4D" becomes "Mesures", and the "(R2F)" section banner loses its tag. Other B9-/R-style tags probably remain in the project, so a quick search is worth doing. Nothing changes at runtime, so there is no behaviour to test. The only checks are that the project still compiles and that the XML doc comments stay well-formed.